Environment settings are read through ad-hoc descriptive members of the environment enum, such as BarcodeRecipt_Print, that vary from screen to screen. Code should refer to each setting by its numbered ENV key. That makes each call site match the setting it actually reads, consistently across the project.

In ZALVANO010F010, once peBarcode_Use is Yes, the receipt-print flag comes from getEnv with Enum_ENV.BarcodeRecipt_Print. Another file of ZALVANO010F010 reads the same receipt-print setting as eBarcodeReceipt_Print, and other places use names like PROC_2, PATIENT_NO, FORM1_FIELD and BYOREKI_NO_TITLE for what is one numbered entry. The descriptive names hide which setting is really read and drift apart. I am moving every call to the numbered members. This one becomes ENV_00104, the same key the other barcode call site in ZALVANO010F010 now uses, so both call sites read one setting. A lookup helper is not needed. The enum key is already the lookup.

Only the enum member changes. The branch structure stays as it is: peBarcode_Recipt_Print is assigned only when barcodes are on, and the Yes comparison and authority check after it are unchanged. I still need to confirm that ENV_00104 exists in datEnv.Enum_ENV and maps to the receipt-print entry. A test should check that with barcodes on, the receipt-print value follows the ENV_00104 setting.